The product name "ZaldaRo" is typed out as a literal string in the main editor window, in both the About menu item text and the window title. If the product is renamed or rebranded, those spots can be missed and will drift out of step with the rest of the application. Both should come from the application's single shared name.

Right now the form constructor builds the About menu text with String.Format("About {0}...", "ZaldaRo"). The title-refresh method builds the caption in the form "ZaldaRo - EvaluationMode [App.cmproj*]" by passing "ZaldaRo" as argument {0}. Since the product name is a literal argument in both places, the format placeholder adds nothing, and a rename would need a hunt through the code. I'll pass Constants.APP_NAME in both places instead. I assume that constant already exists and holds the same value, because no other file changes with this one. That needs confirming, or the visible text will change. I'm keeping the format strings as they are so that the ordering of {0}{3} [{1}{2}] and the evaluation-mode and dirty-marker logic stay exactly the same. The comment that shows example titles is still accurate as long as the constant equals "ZaldaRo".

It is also worth a quick search for other hard-coded "ZaldaRo" strings in this form, such as message box captions. A test should assert that the About item text and the window title in each mode (normal or evaluation, clean or dirty) begin with Constants.APP_NAME and otherwise match the existing format.